The plotter's main window can draw a function and report its integral, but it cannot do symbolic calculus or remember setups. Users want to pick an order from 1 to 8 and get the nth derivative or antiderivative of the typed equation as a formula. When no closed form exists, they want a readable error in its place. They also want to save the current equation, x range and step as a named preset, choose it later from a list that shows its values, and have the fields restored and the graph redrawn at once.

Right now the form builds a flow panel of inputs: the equation, xMin, xMax, step and an angle-mode combo box. It also has a plot button wired as AcceptButton, a status label and the plot area. Plot() reads those fields and draws. Nothing exposes the symbolic side of the engine, and nothing keeps a setup beyond the current field contents. I'll add the new controls through the same AddInput helper the existing fields use, so they flow with the panel and pick up the theme the same way, rather than building a second panel.

For calculus I'll use a NumericUpDown for the order, bounded 1 to 8 with a default of 1. There are two buttons, and both pass the equation text, the current Mode and the order to Cas.Derivative or Cas.Antiderivative. Each returns a CalculusOutcome, and I'll show Error if it's set and otherwise Formula. Both go in one read-only result TextBox, not the status label. The status label already carries plot messages like the integral line, and a text box lets users copy a formula out. A shared ShowCalculus helper keeps the two handlers identical. I'm assuming Cas reports failures through Error and doesn't throw. I should confirm that, along with the exact wording of its no-closed-form message.

For presets I'll keep EquationPreset objects in PresetLibrary.Items. The drop-down holds display strings built by Describe: the equation, then the range in brackets, then the step. I won't rely on ToString. So the combo's index has to line up with the library index. I'll fill the combo from the library in order at startup, and SavePreset appends to both in the same order. I'll note that invariant in a comment. The drop-down uses DropDownList so users can't type free text that would break it. LoadPreset ignores a SelectedIndex below 0, copies the four strings into the fields and calls Plot(). Invalid saved values then surface through Plot's normal error handling. Angle mode isn't part of a preset, so it stays as the user left it. I also need to check whether PresetLibrary persists across runs, or whether saved presets live only in memory.

The tests should check two things. First, the derivative button at order 2 on x^3 gives 6*x, and the antiderivative of sin(x^2) starts with the no-closed-form message. Second, after saving one setup and then plotting another, choosing the last preset restores all four fields and redraws. The status label should then show "Integral from 0 to 2: 2.6667".